The bill-pay REST client still requests auth headers under OAuth version 1, while the rest of the app's sign-in, registration and sign-out paths are moving to version 2. It should request headers under version 2, so the shared authentication service doesn't hand back version-1 headers here.

Right now this method resolves IAuthenticationServices from IoC and sets OAuthVersion to OAuthAPIVersion.OAuthVersion1. Then it calls RequestAuthHeaders with ShowUIAlways set to true, so sign-in UI can appear before any bill-pay request goes out. The comment spells out the dependency: headers are requested under whatever version is set just beforehand. The service is shared, and most callers set the version right before they act. So this spot decides which flavour of headers the bill-pay client gets.

The same update is happening elsewhere. Other callers set OAuth_v1, OAUTH_1_0, V1, OAuthValidityCheck or OAuthAPIVersion2, and those all move to OAuthVersion2. To match them I switch the assignment here to OAuthVersion2 and update the comment to say version 2. I leave the resolve-then-request order as it is.

A test should check that OAuthVersion2 is set before RequestAuthHeaders runs. It should also check that ShowUIAlways stays true.